The CNC program writers cannot mill a detail's contour yet. A tool should be able to run outside the contour, inside it (a pocket or cut-out) or right along it (a groove), going through the sheet in several depth passes and ramping down rather than plunging. At least the KDT LNC and Syntec writers need this, and they need to agree on the tool path, the depth of each pass and how arcs come out in G-code. Otherwise the same layout gives different cuts on different machines. Each writer keeps its own lifting height, extra depth and arc-direction convention.

Today each generator has its own WriteZigzag for ramping down along a contour, and the shared CommonGcode class only offers small pieces: newString with a line counter, findOppozite, and the allowance logic just above where I'm working. DetailContour already has what the geometry needs: CalcShiftContour, ReOrder, LockContour and FindZigzagItem. What is missing is a whole contour pass. Each writer would have to build that itself: offset the contour by the tool radius, pick the start, work out the bottom of the current depth pass, and emit the feed moves. Three writers doing this separately would drift apart.

So I'll put the machine-independent parts into CommonGcode as static helpers. Each writer then gets a thin WriteContour that adds only what is specific to it. The tool path helper copies the contour when the side is 0. For side 1 or -1 it shifts the contour by half the diameter, inside when the side is positive. It then reorders the path and closes it again, with LockContour told whether the path is outside. If anything is left, it calls FindZigzagItem so the path starts on an item long enough for the ramp. That ramp length is twice the diameter but at least 10 mm, the same value the writers pass to WriteZigzag. An inside offset on a small contour can collapse to nothing, so the helper may return an empty path, and each WriteContour has to return early in that case.

Depth is the second shared piece. The passes split thickness plus the additional depth evenly. If lastStep is set and there is more than one pass, the last pass takes lastStep and the others share the rest. Every pass before the last ends at thickness minus stepZ times the step. The last pass always ends at minus the additional depth, so any rounding error never leaves material behind. Grooves (side 0) skip this and go to a fixed depth in the writer.

The third piece emits the moves. The arguments are a placement function, which lets each writer apply DetailPreprocessing.TicketTurn with its own block, ticket, rotation and style, and a flag for which G code is clockwise. Syntec uses G02 for clockwise and KDT uses G03, matching what each writer's own zigzag does. Lines become G01 moves to their end point. Elliptic arcs cannot be written with R, so they become G01 moves through their sampled points. Circular arcs use R. A full circle is written in two halves through the opposite point, because an R move cannot describe a full turn. Arcs sweeping more than 180 degrees get a negative radius. While I'm in the file I'll also drop the Check and Global usings, which nothing here needs.

Tests should fix the pass depths. With thickness 18, extra depth 0.5 and two even passes, pass one ends at 8.75 and pass two at -0.5. With lastStep 2, pass one ends at 1.5. A single pass always ends at minus the extra depth. For the moves, a full circle should give two R lines, an arc of more than a half turn a negative R, and flipping the flag should swap G02 and G03. An inside offset that collapses should produce no output at all.